The union response converter still reads the old response definition: it reaches the schema through the response's content wrapper and treats each union member as a wrapper that holds a schema, a reference id and a type name. The rest of the converters, and the code that builds API operations, now pass the newer response descriptor, whose explicit schema is a plain schema node. The union converter should accept that descriptor so union-typed responses keep producing the same member types, default type, media type and description as before. Until then they cannot go through the same path as the other converters.

Right now `Convert` takes a `ResponseDef` and goes through `node.Content.Schema` to find a union. It walks `Union.Members`, where each member is a wrapper with a `Schema`, a `ReferenceId` and a `TypeName`. Array and dictionary members are sent to `ConvertToStringHierarchy` and skipped. Every other member is looked up by `ReferenceId` in `PrimitiveTypes`, then `ExtensionTypes`, then `SchemaValues` together with `SchemaDefinitions`. `TypeName` is used only when none of those lookups finds anything. The result takes its media type and description from `node.Content`.

The array/dictionary converter and the collection response converter already take `ResponseDescriptor`. The collection converter reads `ExplicitSchema.TypeSchema`, and both use a schema's `Key` where they used to use `Reference`. The operation factory holds an `IUnionConverter` next to those two. So the union converter is the one piece still tied to the old model, and the task is to move it over without changing how it behaves. In the new model a union member is just a schema node. It carries its own `Kind`, `Array`, `Name` and `Key`, and there is no wrapper left around it.

I map each field directly. The entry check reads `node.ExplicitSchema.TypeSchema` and requires its kind to be `Union` and its `Union.Members` to be non-null. The array/dictionary branch tests the member's own `Kind` and `Array` and passes the member itself to `ConvertToStringHierarchy`. The error message keeps its wording but reads `Name` and `Kind` from the member. The three lookups use `Key` in place of `ReferenceId`, which matches the `Reference`-to-`Key` switch in the sibling converter. The fallback name uses `Name` in place of `TypeName`, so the "UnionMember" / "Object" / "Array" check for generated names now runs on the node's name. `MediaType` and `Description` now come from the descriptor itself, matching what the collection converter does. I considered keeping an overload or an adapter that turns a descriptor back into a `ResponseDef`. I rejected it because the siblings have already moved over, and a shim would keep the old type alive only for this one converter.

There is one semantic point I need to check. The old guard tested `unionMember.Schema != null`, and a member without a schema still went on to the reference lookups. With the member now being the schema, the natural guard is `unionMember != null`. A null member would then reach `unionMember.Key`, so I need to find out whether the loader can ever put null entries into `Members`. I also need to confirm that `Name` on a referenced node carries what `TypeName` used to carry, because otherwise the name fallback could quietly pick different names. I also have to make sure `ExplicitSchema` is never null on a descriptor, since the new entry check dereferences it before the null-conditional on `TypeSchema`.

Beyond this file, the `IUnionConverter` interface signature has to change to the descriptor type. Whoever calls it, probably the operation factory's response handling, has to pass the descriptor straight through. Any tests or fixtures that build `ResponseDef` objects for union cases need to be rewritten to build descriptors with member nodes.

Tests should check each path. A union with an array member and a dictionary member should give string-hierarchy types. A member whose key is in `PrimitiveTypes` should add to `typeNames`, and one whose key is in `ExtensionTypes` should add to `genSourceCses`. A member found through `SchemaValues` should take its name from `SchemaDefinitions`. An unresolved member whose generated name contains "UnionMember" and "Object" should be handled as before. A descriptor whose explicit schema is not a union should return null. The media type and description should be copied from the descriptor, with a null description becoming an empty string.